The generated dictionary serializers in CALTAVIA.Generated spell out every type by its full namespace: ConfigFF.Core.IConfigSerializer, ConfigFF.Core.ConfigFieldInfo, and CALTAVIA.Generated.ObjectDictionary, Singleton and Int32EqualityComparer. The code sits inside CALTAVIA.Generated already, so these prefixes are noise. Signatures run long and the generated files are hard to read and review. The generated code should use short type names wherever they resolve unambiguously. It must compile exactly as before and read and write the same bytes, so existing config data keeps loading.

Each serializer, such as ObjectDictionary_Int32_ConfDialogueSerializer, explicitly implements IConfigSerializer's Read and Write. The public static Read checks a boolean flag and returns null when it is false. Otherwise it reads an Int32 count, builds an ObjectDictionary with that capacity and the shared Int32EqualityComparer singleton, then reads that many key/record pairs, delegating each record to the per-table serializer. Write emits the flag, the count and the pairs in the same order. None of this logic is wrong. The problem is only how the types are spelled: every reference to these types carries its full namespace, even types from CALTAVIA.Generated inside a class that lives in CALTAVIA.Generated.

Hand-editing dozens of files would be fragile, because they are generated per table. The same shortening appears in the Drop, Eidolon, DungeonRole and Dungeon serializers, so the change probably belongs in whatever emits these files, and regenerating then updates every one together. The other option would be to shorten only the CALTAVIA.Generated names and keep ConfigFF.Core qualified. Doing that buys little, and mixing both styles keeps the clutter in the signatures people actually read.

The risk is name resolution. ObjectDictionary, Singleton and Int32EqualityComparer resolve through the enclosing namespace. IConfigSerializer and ConfigFieldInfo, however, have to come from ConfigFF.Core. I still need to confirm that each file, or a project-wide import, brings that namespace in; the file header starts with using System. I also need to check that no type with the same short name exists in CALTAVIA.Generated or another imported namespace, because that would shadow or make the reference ambiguous. The record serializers, such as ConfigDialogueData.ConfDialogueSerializer, are referenced the same way as before and need no change.

The test should pin down that nothing observable changes. The regenerated code must compile, and a round trip through Write and Read must give back an equal dictionary. The byte layout must stay the same: a null table writes only the false flag, an empty table writes the flag plus a count of 0, and populated tables produce byte-for-byte the same output as before, so existing data files still load.